We have no test showing that a player's best distance survives a restart. A shorter run that ends in a loss must leave a best distance kept by an earlier run as it is, and the result screen must not flag the short run as a new record. This behaviour matters to returning players, and a regression would wipe their record without anyone noticing.

The best distance is stored in PlayerPrefs under "LevelMaxDistance" plus the current stage index. I expect ResultMenu to compare the run's distance against that stored value and show maxDistanceIndicator only when the run beats it. I want the J72 check to go through a real restart. So I call Base(start: false) first, seed 900 for the current stage's key the way ResultMenu would write it, and then call Base() again so the engine reloads from storage. Setting the value after the start would only test an in-memory path.

The run should be short, so from the ready panel I tap ready and play, wait one second, and then kill the player. From there the test declines the continue countdown, clears the mission panel, and shows the screen. The test then pins down four things. The result menu appears (its distanceText is on screen). The run's distance is above 0 and below 900, which keeps the comparison meaningful. The stored value is still exactly 900. The max-distance indicator is inactive.